The compiled XAML resource code that builds our theme brushes is hard to read. Almost every solid colour brush and gradient stop carries a cast that adds nothing: property fields cast to the type they already have, a brush cast to its base class just to reach its gradient stops, and the stops list cast again just to call Add. The brush definitions should read plainly, with no redundant casts, and each brush must keep the colour, the gradient stops and the live resource updates it has today. Behaviour must not change.

Most brush factories here work the same way. It creates a SolidColorBrush or a gradient brush and pushes it as the current parent. It builds a StaticResourceExtension for a named colour and sets context.ProvideTargetProperty just around ProvideValue, so the lookup resolves to a Color and not to a brush. It then clears the target, applies the value through XamlDynamicSetters.SetColor and pops the parent. The gradient factories do the same for each GradientStop and add it to the brush's GradientStops. The logic is fine. The casts around it are what make it noisy.

The most common cast wraps SolidColorBrush.ColorProperty and GradientStop.ColorProperty in a cast to StyledProperty<Color>. A neighbouring file declares a local of type StyledProperty<Color> and initialises it straight from SolidColorBrush.ColorProperty, so for that field the cast is an identity conversion. GradientStop.ColorProperty is probably the same type, and I'll confirm that. Either way the value is assigned to ProvideTargetProperty, whose declared type is wider, so dropping the cast changes neither the stored object nor which overload is picked. The other files in this set are being cleaned the same way: the (object) casts on PushParent arguments and on the DynamicResourceExtension key go too. The goal is plain output across all of them, not one file made consistent on its own terms.

The gradient factories take `((GradientBrush)brush).GradientStops` and then call Add through a cast to AvaloniaList<GradientStop>. The concrete brush inherits GradientStops, so the upcast only moves the lookup to the base class. The cast before Add only matters if the GradientStops type hides or reimplements Add. I'll check that type before relying on plain `stops.Add`. If it derives from AvaloniaList<GradientStop> without a new Add, the call binds to the same method. Nothing about ordering changes. Each stop is still popped as parent before it is added, which is what the existing comment expects.

The one spot that needs real care is the bound brush. There, `brush.Bind((AvaloniaProperty)targetProperty, binding)` becomes a call on targetProperty directly. Bind has several overloads, some generic over a typed property and some taking an untyped AvaloniaProperty. If targetProperty is a StyledProperty<Color>, removing the upcast could move resolution to a different overload with different semantics, such as treating the binding as an observable of a typed value or changing the priority. I need to see what targetProperty is declared as and which overload it resolves to afterwards. If it picks something other than the one that keeps the binding live, I'll keep the cast on that one call rather than lose the live colour updates the comment there warns about.

I'm not adding new helpers or reworking the factories into a shared method, even though the repeated blocks invite it. The task is readability without behaviour change, and a refactor would widen the risk. Comments stay as they are, since they still describe the code accurately.

For tests, I want each affected brush resource resolved under a theme and checked for the expected Color from its named resource. I also want each gradient brush checked for exactly two stops with the expected offsets and colours, in order: 0.33 and 1 for the stroke and on-accent brushes, 0.5 and 0.7 for the other. The dynamically bound brush needs a test that switches the underlying colour resource and asserts the brush follows. That test is what would catch a changed Bind overload. The project should also build with the casts gone, which shows the property field types are what I expect.